The PDA forms use designer-default handler names such as button1_Click and button1_Click_1 for the INIT and Save buttons. These names do not say which control they serve, which makes the forms hard to read and maintain. Each handler should be named after the control it handles.

In this form, button1_Click clears lblInfo, txtPlt and mSAlcCd. button1_Click_1 does the save and, when ReturnInt is 0, shows the success message and then calls button1_Click to reset the screen. Judging by the pattern in sibling forms, the INIT and Save buttons are wired to these two handlers, so the names give no hint of what they do. I rename them to btnINIT_Click and btnSave_Click so they follow the control names. I considered moving the reset into a separate method, but that would change structure. A pure rename keeps behaviour identical, and the other PDA forms are getting the same treatment.

The rename has to reach every reference. That includes the internal call after a successful save, and the Click wiring for btnINIT and btnSave, which probably sits in InitializeComponent and still needs checking. If a reference is missed, the build fails, which makes it easy to catch. After the change, INIT should still clear the fields, and a successful save should still reset the form.